The helper that applies a debuff on each bullet hit is called "random". That is misleading if the debuff it applies is meant to be the next one in a sequence. Maintainers reading the hit hook should be able to tell from its name how the debuff is chosen.

The bullet hit hook wraps the original callback in a try block. It keeps the original's return value, calls ApplyRandomDebuff with hitInfo and ba.owner, and logs a "debuff err:" warning if anything throws. The method itself takes hurtBox from hitInfo.hitHurtBox and falls back to hitInfo.hurtBox when that is null. The selection logic further down probably walks a sequence rather than rolling at random, which makes "Random" the wrong word. I'm renaming it to ApplyNextDebuff and not changing the selection. Making the behaviour match the old name would change gameplay, and nobody is asking for that.

I need to update the call site in the hook together with the declaration. I still need to search the rest of the project for any other reference, such as a log string or a second caller, that still uses the old name. The body and signature stay the same, so the try/catch and the null fallback for the hurt box keep working as they do now. There is no new logic to pin down. The build succeeding, and debuffs still being applied on hit in the same order as before, is the check.